Several test classes each carry their own reflection helpers for reaching private form controls and pressing OK. The copies differ slightly, and only this one copes with FrmSubMasterPage's inherited fields. These tests should share one way of driving forms, so base-class members work everywhere and the copies stop drifting.

Right now this test class has a private FormType that maps FrmSubMasterPage to typeof(FrmMasterPage). Its Field<T> and ClickOk look up the member on that type with NonPublic|Instance. That special case exists only because the controls and btnOk_Click are declared on the base class. Other test classes keep plain copies that use pForm.GetType() and fail on inherited members. A shared driver that walks BaseType with DeclaredOnly removes the need for the hard-coded mapping, so I'm dropping FormType and Field here and importing the driver with using static.

I keep a local ClickOk, because it also asserts DialogResult.OK after the click. That means it has to call FormDriver.ClickOk by its full name, or it would call itself. Calls to Field<T> elsewhere in this file should now resolve to the shared one without edits. The other test classes have already had the same cleanup. The existing sub-master-page tests should still pass, which shows the inherited lookup works.